When a game starts, saved sound volumes are not applied until the player opens the options screen. Until then the mixer plays at its default levels. Kept volumes should take effect from the first frame, and the options screen should still begin closed.

The scene builder deactivates the GameManager and adds a Starter object whose Awake reactivates it. This runs after every other object has woken, because the GameManager reads their instances in Awake. The options panel (optGo) is probably what loads the stored volumes and pushes them to the mixer when it runs. Since the panel starts inactive, that code never runs until the player opens it. So the saved volumes are ignored until then.

Rather than copying the volume-loading logic somewhere else, I'll let the existing options code do the work. Starter will also activate the options object in Awake, then close it in its first Update and disable itself so this happens only once. Keeping the options open for one frame lets their own initialisation run. A test should check two things: the mixer holds the saved levels right after startup, and the options panel is inactive after the first frame.